The server overview wall view model no longer compiles against the consolidated wall state enums. It still uses the old member names for the operational and config states, and it imports a ServerOverview interfaces namespace it does not need. It should build again against the shared enum names while keeping the toggle and error-icon behaviour the same.

The wall view model works out two things from the state enums. WallStateToggleIsEnabled is true when the wall is Running or NotRunning and the config is not Error. DisplayErrorIcons is true when the config state is not Ok and the wall is not Starting. The enums have been unified across client and server: the operational state now uses Stopped in place of NotRunning, and the config state uses Valid in place of Ok. So these references no longer resolve. The old DesktopServer.ServerOverview.Interfaces using appears unneeded here, and I'm dropping it.

I'm renaming the members in place rather than adding aliases, so the meaning stays the same. "Not running" maps to Stopped and "ok" maps to Valid. The operational enum will gain Unknown, Optimum, Partial and Error. Under the current condition the toggle stays disabled for all four, which matches how any state other than Running or Stopped is treated today. The design-time wall data needs the same renames. A test should check the toggle is enabled only for Running or Stopped with a non-Error config, and that error icons show for any non-Valid config except while Starting.